The one-key realm upgrade in the microcosm's evolution tab lacks test coverage, and its preview logic has a gap. When a realm's evolution can still be maxed out, the preview may also count a stage raise and that stage's gold cost, even if the realm is already at its top stage. The cost then overstates what the player would spend and the realm appears able to go past its limit. The fix should make the preview count a stage raise only when one is actually possible. It should also pin down with tests how one-key behaves for evolving, raising the stage, and running short of gold or crystals.

In the one-key planning code in MicrocosmModel, addExp and addStage are reset to zero and isEvoMax starts false. Next comes a branch that runs when two things are true: CheckFeelCanEvoMax(feel) says evolution can be filled, and CheckStageMaxCanUpStage(roleId, feel, userGold, currentConsumes) says the stage can be raised with the player's gold and the consumes gathered so far. Inside that branch it takes GetCurrentUpStageCfg(feel) and starts totalMoney from cfg.needMoney. Nothing in that condition asks whether the realm's stage is already at its maximum.

So for a realm at its top stage, one-key can still take the stage-raise branch. It reads a stage config that probably does not describe a real next step. That inflates the gold shown in the one-key popup and may plan a stage that cannot exist. The server would probably refuse it, or the client would show a success the player never got. CheckFeelUpStageMax(feel) already exists and answers exactly this question. I will add its negation to the condition, between the evolution check and the gold/consumes check. Realms at max stage then fall through to the evolution-only path.

I could put the max check inside CheckStageMaxCanUpStage or GetCurrentUpStageCfg instead. But those helpers probably also serve the manual stage-raise flow, and I don't want to change their meaning there without reviewing every caller. Guarding at this one call site keeps the change narrow. CheckFeelUpStageMax is cheap, so I put it before the costlier affordability check.

The tests need a player who can use one-key at all. OpenConditionsConfig 3 opens the one-key realm at VIP 4 or level 15. I will give PressSlot a vipExp parameter that rewrites the "% 6 vip exp" field of the get_user reply, the same way stardust, money and rmb are patched today. OpenRealm passes that parameter through. Both default to "0", so existing tests keep their behaviour. A small OneKeyRealm helper opens realm 10101 with vipExp "2010", which I expect to reach VIP 4. It then checks for the "One-key star lighting is open." tip, since the microcosm's opening tip appears and the realm's is dropped behind it, and presses the evolution tab's onekey button. A NeedMoney helper reads the popup's CanEvolution/NeedMoney label.

The tests should pin three paths on the default realm, where evolution exp is 0 of 100/200/300 and the stage is 0 of 2. First, with 8 crystals and 10000 gold, the popup shows "[5F330D]x1600[-]". Confirming sends "/sgame/universe/one_key_up_realm_part {herosid: 101, realmsid: 10101}". The realm ends at stage 1 with evolutionExp 300, gold at 8400, no 141001 crystals left, and UpSatgeSucessView shown. Second, with only 50 gold the tip "Not enough gold." appears, nothing is sent, and evolutionExp stays 0. Third, with 7 crystals, which is not enough for the stage, the popup shows "[5F330D]x600[-]", meaning evolution only.

Those cases fix the normal plan and both shortfalls, but none starts at the top stage. The realm fixture string lets me set the stage directly. A further case with the stage at its maximum would be worth adding: one-key there should quote evolution cost only, with no stage-raise money.